The list view code has casts that do nothing. The HDM_SETBITMAPMARGIN value is cast to int when it is passed to SendMessage. The list view is cast to Control before the header context menu is shown. A column-header entry from m_columns is cast to ColumnHeader. These casts add noise and compiler or analyzer warnings. They should go, with behaviour unchanged.

Three call sites carry casts that the types already make unnecessary. In SetColumnSortImage, HDM_SETBITMAPMARGIN is cast to int when passed to SendMessage. I expect the constant is already an int and matches the parameter type, but I should confirm its declaration and the SendMessage signature before I drop the cast. In OnColumnRightClick, `this` is cast to Control for m_headerContextMenu.Show. The list view is already a Control, so the upcast is implicit. In the HDN_DIVIDERDBLCLICKW branch of WndProc, the entry from m_columns is cast to ColumnHeader. Dropping that cast only compiles if the indexer already returns ColumnHeader, which I need to check.

The safer option would be to leave working code alone. But the casts hide the real types and draw redundant-cast warnings, and removing them changes no logic. One edge case is overload resolution. If Show or SendMessage has several overloads, the cast could be picking one, so I'll check that the same overload still binds. No behaviour changes, so no new test is needed beyond a clean build and the existing right-click and divider double-click paths.